Two shop flows show stale state. In the laboratory shop, leaving a laboratory's description and reopening the laboratory list jumps back to the first laboratory instead of the one the player picked. After selling to the second dealer and exiting, the HUD money text keeps its old value until something else refreshes it. Both screens should reflect the current selection and balance.

In ShopLaboratoryScript the loading coroutine resets currentSprite to 0 before it downloads the laboratory list, and resets it to 0 again once loading finishes. Any pick the player made is thrown away on each reopen, so the title always falls back to the first entry. I'll seed currentSprite from laboratoryIDClicked and drop the second reset. That keeps the list builder and the cancel path unchanged. A clamp on the stored index is an alternative, but this is probably enough, because the id comes from the same list. In Dealer2SellScript the exit path turns the city and player back on but never redraws the HUD. I'll have it call playerScript.UpdateTextMoney(0, false) and SetDrugTextAndIcon() so the money and stash readouts match the sale.

The tests should pin the visible result, not the internals. After the "Need to buy" path for the garage laboratory, exit, reopen the purchase and laboratory canvases, wait, and check that "show" still reports laboratorySelectedTitle: Garage Laboratory. After the dealer sale, exiting should show MoneyText: $ 510, which matches currentMoney.